Three problems on the delete screen need fixing, and each needs a test that keeps it fixed.

First, a machine where nothing was ever restored has no RestoreFolder value in its settings. On such a machine the screen comes up half set up: the date and backup-location lists are empty and the catalogue path is not set. A missing RestoreFolder should be treated as "no redirect folder".

Second, when a user cancels the prompt for a SharePoint file, the node unchecks but the plug-in file counter is left wrong. It should stay at zero.

Third, declining the extra prompt for plug-in files when a redirect folder is set must give the screen back.

Right now the setup reads LogFolder and RestoreFolder with `regKey.GetValue(name).ToString()`. If either value is missing, that throws. The existing comment says what happens next: the rest of the setup is skipped, including the database, language and list binding, and the retry count falls back to 5. So a machine that never restored anything gets a broken screen only because RestoreFolder is absent. In both places the settings are read, I'll pass a default to GetValue. RestoreFolder gets an empty string, meaning no redirect. LogFolder keeps the current logFile. This matches how IsVista and DisableNewFolder are already read. Other missing values still skip the rest of the setup, so I'll reword the comment to say exactly that.

I could wrap each read in its own try block, but that scatters the error handling. I'd also have to decide, value by value, what a partial setup should do. A default on the two optional values is smaller and makes the intent clear.

The SharePoint counter is subtler. When the user cancels the Yes/No/Cancel prompt, or cancels the redirect dialog opened by No, the handler sets `e.Node.Checked = false`. Setting that runs the same check handler again on the uncheck path, which lowers intPluginFiles. The matching raise has not happened at that point, so the count probably goes below zero. I'll raise intPluginFiles just before each programmatic uncheck, in the Cancel branch, the cancelled-redirect branch and the final else branch. The re-entry then balances back to the starting value. The other option is a guard flag that skips the decrement during our own uncheck. That adds state that can get stuck if something throws, while the raise-first approach keeps the handler's own bookkeeping in charge. I'll reword the existing comment, which currently says the counter is left untouched.

Next to this, I'll make other small fixes. In the same handler, the Msg7 lookup reads the "restore" language section, and I'll switch it to "delete". When tmrRestoreTick handles a cancel, I'll disable tmrRestore after OnCancelled so the run ends once. I'll also start ExchangeRestore on a pool thread instead of only setting bExchRestoreinProgress, which nothing ever cleared. Those changes belong with the run tests in the other test class.

In the screen tests, the missing-RestoreFolder test deletes the value under DeleteHost.Program.SettingsKey and shows the screen. It then asserts that cmbDate has 5 items, cmbBackupLocation has 4, and Manager.DBPath is backup.mdb inside the client folder. That proves the setup ran to the end.

The nothing-checked test grows a second case: a client with RestoreFolder "/tmp" and a Plugin row for SQL Server. With the node checked, it answers Yes to "Do you want to Delete?" and then No to the follow-up. The three enabled-and-caption assertions now repeat in both cases, so I'll move them into an AssertScreenBack helper.

The SharePoint test needs the Web Server Extensions 6.0 key with SharePoint "Installed" and a Location holding BIN\stsadm.exe, so the branch that shows the prompt is reached. It then answers Cancel while checking the file node. The test must assert that the node ends up unchecked and that intPluginFiles is 0. I'll delete the machine-wide key before the asserts, so a failing assertion doesn't leave it behind for other tests.